Exporting old INI settings to XML fails whenever a value contains a bare ampersand or angle bracket, for example a firm name like "Schmidt & Partner <Steuerberater>". Such values should export unchanged, as the text of their element, so that existing settings files can be migrated.

The INI-to-XML export matches each entry line. It creates an element named after the entry and assigns the trimmed value through InnerXml. That parses the value as markup. A bare '&' or '<' is not well-formed, so the export throws XmlException. A value that happens to be valid markup would be turned into child nodes instead of staying a string. INI values are plain text, so they should never be parsed. I will assign through InnerText instead. The DOM then escapes the characters on serialization and keeps the value exactly as one text node. Escaping the string by hand before handing it to InnerXml would also work, but it duplicates what the DOM already does and is easy to get subtly wrong. Placement under the caption or the root does not change.

The test should write an INI with a [Kanzlei] section whose Name contains '&', '<' and '>'. It then exports and selects /Telemod/Kanzlei/Name by XPath. It asserts that the node's Value equals what getValue returns for that entry. This pins both that no exception occurs and that the text round-trips verbatim. That needs the System.Xml.XPath using in the test file.